Printing, print preview and page set-up for credit notes crash under Mono, because the HTML engine's dialogs are not implemented there. Invoices already fall back to opening the file, but that fallback probably does nothing useful on Linux. Credit notes should behave like invoices.

Today the invoice form has a private ShowBrowserDialog that tries the web browser's dialog. On NotImplementedException it calls Process.Start on InvoicePath(). If that fails too, it shows an error and returns false. The credit note forms call wbInvoice.Print, ShowPrintDialog, ShowPageSetupDialog and ShowPrintPreviewDialog directly, so on Mono the exception escapes. Copying the helper into each form would mean three copies. So I'm moving it into the shared base form, the one holding ReadOnly and Dispose, which these forms probably inherit from. It becomes protected and takes the file path as a parameter, since credit notes are written to a creditNote_<ID>.html file under SharedDataPath's Invoices folder rather than to InvoicePath().

On Unix, Process.Start with a bare document path probably doesn't reach the desktop's handler. So there I'll run xdg-open with the full path in quotes, which keeps spaces intact, and keep plain Process.Start elsewhere. The error text becomes generic ("Print", "the document") because it now serves both kinds of document. Every call site has to pass its path.

A test should check three things. When the dialog works, it returns true and nothing is launched. When the dialog throws NotImplementedException on Unix, the opener receives the quoted full path. When the opener fails, the message shows and it returns false.